The cash register hides failures it should report. Initialisation and QR-code generation errors are only logged: a half-built object is returned, and the receipt gets its unsigned text instead of a real code. A failed backup still goes on to zip the data. Separately, the DEP check misses tampered turnover counters, because it tries to decrypt a value the receipt stores only in shortened form. It can also crash when no certificate service is configured. I want real failures to reach the caller and a working turnover check. These matter for fiscal compliance.

Today the constructor's catch logs the exception twice and carries on. The caller gets an object whose storage or certificate-service fields may be null, and it fails later somewhere unrelated. GeneriereBarcodeParagraph10 does the same in its catch: it logs and returns beleg.SignaturwertUnsigniert, so a receipt can be printed with plain text where the QR code belongs. Both catches should keep logging and then rethrow. A register that cannot initialise or cannot produce its mandated code should say so. The sibling implementation in the other register class is moving the same way, and its tests now expect RegistrierKasseFehler instead of the fallback text. While I am in the QR code path, I'll put the Bitmap from GetGraphic in a using block so the GDI handle is released after the base64 conversion.

The DEP check is the deeper problem. PruefungDEP picks the token ending in "==" out of the unsigned signature text and runs AES_Decrypt on it with the pass key and a salt of Identifikation plus FortlaufendeNummer. Then it compares the parsed decimal against beleg.Umsatzzaehler. That only makes sense if the full cipher block is in the receipt. The demo cash box is being fixed to write just the first turnOverCounterLengthInBytes bytes, with the long in big-endian order as a ByteBuffer writes it. Eight bytes encode to base64 ending in a single "=", so the "==" filter stops matching. A truncated ciphertext cannot be decrypted back to a number anyway.

So I won't decrypt. I'll encrypt the stored Umsatzzaehler again, the same way printing does (probably through the existing EncryptAES256 with kassa.Identifikation and the running number), and compare the two base64 strings exactly. That turns the tolerance comparison (difference above 0.1) into strict equality. For an integrity check that is right: any change in the stored counter changes the ciphertext. The mismatch message will show the receipt's base64 token next to the rounded counter, since no decrypted number exists any more. The AES256 instance and passKeyBytes then become unused. I'll keep the null check on the AES password, because the Finanzamt needs that password regardless. The token filter becomes EndsWith("=") with First(). The previous-receipt signature value probably also ends in "=", but it comes after the turnover token, so First() should still land on the turnover. If no token matches, First() throws, which is no worse than now.

In the DEP export, Properties.Settings.Default.Zertifikatdienst can be null when the setting is missing, and .Contains then throws. A null check in front lets that case fall through to the normal export branch.

For backups, the method ignores the bool that speicher.Sichern returns and zips the data directory anyway. I'll throw when it reports false. The output name comes from filename.Replace(".sql", ".gzip"). If the name has no ".sql", that returns the name unchanged and the zip would overwrite the dump. If ".sql" appears earlier in the path, it gets mangled. Path.ChangeExtension touches only the real extension.

Tests should pin down a few things. GeneriereBarcodeParagraph10 throws RegistrierKasseFehler when the cash box id contains an underscore, so the token count is wrong. PruefungDEP on clean data reports no "Beleg " lines. After the stored Umsatzzaehler of receipt 1 is altered, PruefungDEP reports "Beleg 1 : Umsatzzaehler nicht korrekt". Tests that relied on the old fallback or on a silently failing constructor still need a look.